Two faults in the configuration UI. A configured stream with a filtered stream name is reset to undefined even when its filtered name and streaming mode match. The recording-resolution code can index out of range when a video source's ServerEntryNr is 0 or negative.

When definition.FilteredStreamName is not empty, the check compares resultvalue.Value.Name against definition.FilteredStreamName, and it also compares the StreamingMode values. The existing comment itself says the other checks use FilteredStreamName on both sides. So a stream whose plain Name differs from its filtered name is wrongly replaced by StreamDefinition.UndefinedStream. I'm switching the left side to resultvalue.Value.FilteredStreamName to match the other checks. I'm not making a broader rewrite, and I'm keeping the StreamingMode comparison as it is. The stale comment gets updated too.

Further down, the resolution block indexes VideoSourceCapabilities[videoSource.ServerEntryNr - 1]. The guard only checks Count > ServerEntryNr - 1. A ServerEntryNr of 0 gives index -1 and passes that guard, so I'm adding a ServerEntryNr > 0 condition ahead of the Count check. With it, a source with entry number 0 skips the block instead of throwing. Tests should cover two cases. A matching filtered name with a differing Name should stay defined. An entry number of 0 should not throw.